The station map loads station coordinates from a bundled XML resource. It reads the "lat" and "lon" values with the phone's current culture, so on devices whose locale uses a comma as the decimal separator the pin can land in the wrong place or parsing can fail. The resource stream is also never closed after reading. Coordinates should parse the same on every locale, and the stream should be released once the XML has been read.

Right now the code loads the resource into an XElement directly from resourceInfo.Stream and never disposes that stream. It then calls Convert.ToDouble on the "lat" and "lon" attribute values without passing a format provider, so the thread's current culture is used. The XML almost certainly stores coordinates with a dot as the decimal mark. On a culture where the decimal separator is a comma, "25.04" either throws a FormatException or, depending on the group separator, is read as a much larger number. Either way the GeoCoordinate given to the pushpin is wrong.

I'll pass CultureInfo.InvariantCulture to both conversions. I'll also wrap the stream in a using block, assigning stElm inside it, since XElement.Load reads everything eagerly. The same stream fix applies to the web-response loads elsewhere. A test should run the lookup under a comma-decimal culture and check that the pushpin's coordinate matches the attribute values.